Several server data collections (abilities, decks, scenarios, features, gacha boxes, daily login and others) each copy the same JSON caching and server-response handling code. Each collection should state only its envelope type and file name, so fixes to that logic land in one place.

Today AbilityCollection and its siblings derive from ServerDataCache. Each one keeps an env field and overrides the same three methods. GetCacheData serializes env with JsonUtility.ToJson. ConstructFromString clears env.collection and then calls FromJsonOverwrite. OnReceivedDataFromServer wraps the raw server array as {"collection": ...} before parsing and then calls base. The only differences are the envelope type and fileName, so I want a generic ServerDataCollection<TEnvelope> base that owns env and these overrides. Each subclass then keeps just its constructor and query helpers, and the using UnityEngine imports go away.

The shared code has to clear the collection without knowing the concrete type. That probably means a constraint or an abstract accessor that exposes the list, because every envelope has a collection field. The helpers that remain in AbilityCollection and the others still read env, so env must be reachable from the subclasses. I need to check that. A test should check that the cache round-trips and that a server array is wrapped and replaces the earlier contents instead of adding to them.